When the funding control loads an existing record, the roof renovation and floor-heating checkboxes come up unchecked even though the stored values are true. Toggling the farmhouse option leaves the calculated funding stale until something else triggers a recalculation. Both should reflect the current data right away.

The initialisation block copies each renovation flag from Vorlage into its checkbox: DaemmungAussenwand, DaemmungFenster, EinbauWaermepumpe and so on. chkDachsanierung and chkEtagenheizung are missing there, so they always start unchecked, whatever Vorlage.Dachsanierung and Vorlage.EinbauEtagenheizung hold. If their CheckedChanged handlers write back to Vorlage, simply saving could probably clear those values. I add the two assignments next to the others rather than special-casing them elsewhere. chkBauernhaus_CheckedChanged updates Vorlage.Bauernhaus but never calls Calculate(), unlike the other paths, so the displayed totals lag behind. I add the call there.

In the handler that opens the eco dialog and reads tboeko from Vorlage.GetOekoFoerderung(), dlg is never released. I dispose it before Calculate(). A using block would be tidier, but an explicit Dispose at that point is minimal. A test should load a Vorlage with both new flags set and assert the checkboxes are checked. It should also assert that toggling Bauernhaus changes the computed result immediately.